The retweet-parsing branch in the status parser keeps its query results in a variable called `retweetedRecentStatusTimes`. That name suggests timestamps, but the variable holds the parsed retweeted status entries that get merged into `userStatii`. It should be renamed to match the neighbouring code, so readers don't misread what the retweet query returns.

When `ShowRetweets` is true, the method runs a LINQ query over `document.Root.Descendants()`. It picks elements that have both a `user` and a `retweeted_status` child and projects each one into a status object, including hashtags and mentions taken from the retweeted status's entities. It then unions the results into `userStatii` and returns the list. The variable that holds this query is named `retweetedRecentStatusTimes`. That name is misleading, because the query produces statuses, not times. The surrounding variable is already `userStatii`, so `retweetedStatii` keeps the naming consistent.

This is a pure rename. The query body, the filter and the `Union` call keep the same logic. The only other place to update is the `Union` line, which is the single use I can see. Behaviour does not change, so no new test is needed beyond the existing ones still compiling and passing. The same naming cleanup is probably being done in other files, such as `AddStatusesToQueue` and `GetListStatuses`.